The town tests never exercise guardian upgrades. The stubbed town always answers the guardian list with nothing, so the path from the castle screen through a guardian's upgrade screen, the running timer, and finishing the upgrade now for gems is untested. That flow (D11.6) touches several screens and three server calls, so a regression could go unnoticed. I want a test that drives the whole flow. It should check what the client sends, that the gem price is asked for before the confirmation, and that the client refreshes the guardians afterward and shows the next grade.

Today BuildTown registers the town screens and a reply table. The guardian_list reply is hard-wired to an empty guardian_list array. No test can put a guardian in TownInfo.Instance.GuardianList, and every guardian screen stays unreachable. The guardian screens, GuardianInfoUI and GuardianUpgradeUI, are also not added to the NGUI scene the helper builds. Their Instance would probably never be set up.

I'll give BuildTown an optional Func<object[]> for the guardians and default it to null. A null means the empty array as before, so every existing caller keeps its behaviour. I'm using a function rather than a fixed array because the test needs the list to change between requests. After the immediate finish the server should report the next table id, and the closure reads a local variable that the finish reply bumps. A fixed array passed once couldn't express that. Rewriting the entry in the returned replies dictionary is the other choice the helper already suggests. It would duplicate the uid echo, though, while the extra parameter keeps that in one place. I'll also register GuardianInfoUI and GuardianUpgradeUI next to the other town scenes.

The test opens the castle screen by clicking the castle town object and waits until TownCastleInfoUI is active. It then shows GuardianInfoUI with the first guardian from TownInfo, which also proves the helper's list reached the client. From there, UpgradeClick must bring up GuardianUpgradeUI, and OnClickUpgrade must send guardian_upgrade. I'll check table_id is 1001 and IsUseGem is false, since this is the plain timed upgrade, not the gem one. The stubbed reply returns upgrade_end_seconds of 60. The guardian screen should come back with Info.is_upgrade set and the upgrade time label visible.

Finishing now is the part most likely to break in ordering. UpgradeImmediateClick must first ask guardian_upgrade_immediate_gem, and only after that reply show the message box with the price. The reply gives 7, so the text is "Finish the upgrade now for 7 gems?". I'll wait on that exact text rather than assume the box appears at once. Only the yes may send guardian_upgrade_immediate. Clicking OK and then expecting that request in sequence pins this down.

Afterwards the client should ask for guardian_list again. guardian_list is already requested while the town loads, so I'll count the requests received before clicking OK and ask for the one after that index. That way the check can't be met by the earlier load request. The finish reply switches the stubbed guardian to 1002. I then wait until TownInfo's first guardian has table_id 1002, and assert that its _tableData.Grade is 2. That confirms the refreshed entry is tied to its table data, not just that the id changed.

Edge cases: the null default must stay equivalent to the old empty array. The other guardian replies don't exist in the shared table, so they stay null for other tests, and I add them only inside this test. The reply types used here, S2C_Guardian_Upgrade, S2C_Guardian_Upgrade_Immediate_Gem and S2C_Guardian_Upgrade_Immediate, need to match what the client actually deserializes. That is worth a glance before relying on the field names. The table ids 1001 and 1002 also have to exist in the loaded guardian table with grades 1 and 2, and I should check that.